In the global scene form, reading the current levels fails when a scene has a channel that was dropped in without a level. After the read, the user cannot then type a level for that channel and save it. Reading levels should work on such channels, and a level typed afterwards should be kept and written to the device.

While the current levels are read onto the pnlScene2 rows, the code looks up the matching scene entry by SubnetID, DeviceID and SceneID with FirstOrDefault. It then compares temp2.LevelList[ChannelID - 1] against myRevBuf[25 + ChannelID]. A channel that has only been dropped into the scene has no level entry until a level is set, so the lookup returns null. Dereferencing temp2 then throws, and the read stops. The simplest fix is a null check on temp2 in that condition. When there is no entry, isSaveLevel is left alone. I prefer this to creating an entry here, because entry creation probably belongs to the level-setting path, which I still need to confirm.

The test should drop CH1 of 1-10 into scene 1 with no level and read the current levels. It then types 45 and presses Enter, and checks that the label shows "45%". After saving, it reads the scene back from the device and expects light[0] to be 45. MakeScene needs to accept null levels for this.